Under Mono, opening a room's device list makes the command grid treat every cell it fills as a user edit, so loading rewrites device data and copies values across selected rows. Loading the grid should change nothing; only real edits should propagate.

The fill routine clears dgvCMD and fills its rows inside a try whose catch only logs. Mono raises dgvCMD_CellValueChanged for each cell set there, so the edit handler runs for every cell. It copies the value to selected rows, rewrites subnet columns and updates CurrentDevice while the form is only displaying data. I will set isRead to true just before dgvCMD.Rows.Clear(), after the guard returns, so an early return never leaves the flag set. I will reset it after the try/catch so a failure that is caught still clears it. The handler returns early while isRead is set.

I could detach the handler during the fill instead. However, the handler's cascading writes also need checks that skip a set when the cell already holds the same value, so a single flag is simpler. A test should confirm that loading a device under Mono leaves the model untouched and that a real edit still spreads once to the selected rows.